A continuation import that fails, for example one appending to a sheet that does not exist yet, still moves the saved continuation point forward. The next continuation run then skips submissions. A failed retrieval should leave the next continuation's starting point where it was.

In continuation mode the end second of the range is set to become the next run's start. The finally block in GetSubmissionData writes it to ApplicationRequestHistory.LastEndSecond whenever the request is ContinueFromLast or not AdHoc. Because that runs in finally, it also fires when canvasSubmissionData.GetSubmissionData throws, such as the CanvasException path. So a failed run still advances history. I could move the history update into the try block, but the finally block also records settings like LastSubmissionAppSelected, and those should probably still be saved. Instead I'll set a local flag right after the retrieval returns and require it alongside the existing ContinueFromLast/AdHoc condition. I'll also touch up the comment where EndSeconds is set so it says the value is saved only once retrieval finishes.

The test should first run a continuation with Append true against a sheet that does not exist yet and expect result code 3. It should then run the same continuation without Append, expect result code 0, and check that TotalSubmissionsProcessed is 3. That count only comes out if the failed run did not shift the start forward.